In Buff_CantLeaveBattle, Refresh and LRefresh cast the incoming buff into a local that is named after its own class, buff_CantLeaveBattle. That makes it hard to tell the existing instance from the new one. The incoming buff should be named for its role so the code is easy to read, and the naming should match the other buff classes. Behaviour must not change.

Refresh and LRefresh both cast `same` to Buff_CantLeaveBattle. Each copies this buff's lifeTime and round onto it, then re-applies it: Refresh calls Affect(null) and LRefresh calls LAffect(). The local's name only repeats the type. A reader has to work out that the object being changed is the buff already on the target and not `this`. That is where mistakes creep in, since both objects have lifeTime and round. I'll rename it sameBuff, matching the parameter. The sibling buffs (Buff_SpeedChange, Buff_AbnormalAndCantLeaveBattle) get the same rename, and their OnCopyFrom casts of rawBuff become `raw`. That keeps the convention the same across the family.

This is a rename only. Assignment direction, which fields are copied, the order, and the Affect/LAffect calls all stay exactly as they are. No other file refers to these method-local names, so nothing outside the file needs to change. A test is barely needed. If one is added, it should pin down that after Refresh or LRefresh the existing buff holds the new buff's lifeTime and round.